Testing an MQTT connection through the resource's testConnection command fails to bind when the request carries no auth block, or omits the certificate flags. The three auth certificate options then reach the connectable trait as empty strings, and it cannot read those as booleans. A missing flag should act as false, so connection tests work without auth settings and report the real broker result.

MqttResourceHandler flattens the request options into a string dictionary for the connectable trait. Nulls become empty strings, so the trait never sees a null entry. For the three auth flags the expression is Auth?.Flag.ToString() ?? string.Empty. When Auth is null the whole chain is null and the value becomes an empty string. The trait's binder probably cannot convert "" to a bool, so TestConnectionAsync fails before it reaches the broker. That covers the case of an empty or anonymous test.

I'll keep the empty-string rule for the text fields. For the boolean flags I'll apply ?? false before calling ToString(), so the value is always "True" or "False". I'll also update the comment to explain this exception. I could instead have the trait treat empty as false, but that code is shared, so it is better to fix this at the caller.

A dispatch-level test should cover three cases: a working broker returns success with an empty error; a refused port with username and password returns the 00002 communication error; and an empty command returns "Configuration is empty". Because of the refused case, the error should come from the connection attempt and not from binding the options.